The handler plugins no longer compile against the shared launcher SDK. When they build a result row, they name the icon argument in different ways: Glyph in the encode, favorite and env handlers, Symbol in the rename handler, and lowercase title/description/data/icon in the screen-capture handler. The SDK's result-item record accepts none of these names. Every handler should build its items with the SDK's own parameter names, so the plugins build and each row still shows the same icon, text and data as it does today. Without this, none of these commands load.

The encode handler builds every result as a LauncherItem and passes the icon with the named argument Glyph. That happens in the unknown-type row for both encode and decode, in the two catch blocks that turn an exception into an error row, in the decode usage hint, in SingleResult, and in the seven HelpItems entries. The SDK record is declared as LauncherItem(Title, Subtitle, Icon, Data, IconPath, IconGlyph). It has no Glyph parameter, so each of these calls is a compile error. Named arguments in C# must match parameter names exactly.

The same thing is broken in the other handlers. FavoriteHandler and EnvHandler use Glyph. RenameHandler uses Symbol. ScreenCaptureHandler uses lowercase title, description, data and icon, and description is not even the right concept, because the record calls that slot Subtitle. So I fix all of them in one pass. Fixing only the encode handler would still leave the plugin set unbuildable.

For the target name I have two candidates. The record has both Icon and IconGlyph, and its doc says the displayed glyph is IconGlyph ?? Icon. IconGlyph is the slot meant for glyph characters. Every value passed here is a single Segoe-style private-use codepoint such as \uE8CB, \uE7BA or \uEA39, so IconGlyph fits. Mapping to Icon would probably render the same today because of the fallback, but that leans on the fallback and blurs what Icon is for. The screen-capture handler used icon:, and I still move it to IconGlyph so all handlers are consistent.

I considered two other fixes. One is adding Glyph or Symbol alias parameters to the record, but that widens a public SDK type to suit call sites that are just misnamed. The other is dropping the names and passing the glyph by position, but Icon sits third and Data fourth. Calls like SingleResult pass Data without anything in the earlier optional slots, so positional arguments would silently shift values into the wrong parameter. Named arguments that match the record's names are the least fragile choice.

The rename changes no behavior. Titles, subtitles and Data stay as they are. That includes the result string in SingleResult, the tuples the favorite handler uses as ("__ADD__", name, path) and ("__DEL__", name) markers, and the rename preview tuple. Glyph codepoints are unchanged too. In the favorite handler the glyph is computed from isDir/isFile, and that still flows through a variable. Named arguments can come in any order after the positional ones, so a call like Data: result, IconGlyph: "\uE8CB" is fine. The screen-capture placeholder still carries no Data, so executing it stays a no-op, as its comment says. Other files that construct LauncherItem still need a look for the same stale names.

A test should check what each row carries. Running the encode handler on an unknown type should return one item whose IconGlyph is \uE7BA and whose Icon is null. Forcing a decode error, for example with invalid base64, should yield IconGlyph \uEA39 with the exception message as the Subtitle. A successful encode should put the encoded string in Data with IconGlyph \uE8CB. The help list should have seven entries, all with glyph \uE8CB. Beyond that, the plugin projects compiling against the SDK is itself the main check.